The formulas upload tab's service panel is empty. There is no way on the tab to set how many steps a formula has, or to turn step editing on and off. Users need both controls there, next to the formula tables. The step count must stay within what a formula's 256-byte block holds, 32 steps, or half that with the OPZWSCARI option. It must be checked the same way as the other parameter boxes.

Right now PopulateServicePanel does nothing. The step count (formulaProductStep) and the edit toggle (EditFStepButton_Click) already exist in the service, but nothing on the panel reaches them. I will build a Parameter for the step count with limits from 1 to 32, halved when OPZWSCARI is set. Its current value is formulaProductStep, scaled the same way. A TextBox binds to CurrentValue one-way, so it never writes the value itself. On LostKeyboardFocus the parameterBodyguard checks the text and stores it within limits, the same route the tabs' other boxes and the now one-way data grid column take. After that I call HandleMahprUserChange with an "AreFormulasDone" notification so the tables rebuild. A button wired to EditFStepButton_Click handles the toggle.

A rebuild must not wipe these new controls, which is why RenderParameters now keeps its tables in a nested StackPanel of their own. The open point is whether HandleMahprUserChange really handles a Parameter sender with that property name and turns the checked value back into a step count (times 2 with OPZWSCARI). That still needs a look. A test should pin down that the tab's own controls survive a refresh, and that the step count is clamped to its limits.